When the device being explored is pulled out and then put back, the app does not return to showing it. Removing the explored device should bring back the landing screen. Plugging it in again should show that device again, the way the main window does when no device is current. Today a hot-plugged device quietly becomes the current device, so the main window never treats it as new to show.

AddDevice loads a drive's settings, adds its letter to driveLetters and, under the lock, makes it currentDevice whenever currentDevice is null. It runs for drives found at startup and from DeviceAttachedOrDettached, before OnDeviceEvent is raised. So when the explored device is removed and currentDevice probably goes back to null, reattaching it sets it as current again on the host side. The main window shows a device only while none is current, so it skips the device. Clearing currentDevice in the window would not help, because the host has already picked the device. The attach path should load the device but not select it. I'll give AddDevice a makeCurrent parameter: true for startup discovery, which keeps the current behaviour there, and false for DeviceAttachedOrDettached. I'll also update that method's summary to say so.

The window's removal handler needs a check that the removed letter matches the current device's device.driveletter, and only then show the landing scenarios. A test helper that attaches a drive and relied on it becoming current now has to set CurrentDevice itself. A test should pin down the full cycle. It explores the device, moves its folder away, sees the no-device landing panel, moves the folder back and sees the device's services again.